A build can't currently fall back to plain log output. Every message goes through the per-channel settings of the loggers asset, and disabled channels drop their messages. Builds need a per-build setting that bypasses the channel system so every message is written plainly.

Today GetLogger pulls DebugSettings_Loggers.Loggers and returns null only when no loggers asset exists. The static calls then write the message plainly. Otherwise the channel for the LoggerType is looked up, and a disabled channel drops its message. No build-level setting can force the plain path. The simplest approach is to reuse the existing null return: when the build settings say to disable Teltavex loggers, GetLogger returns null just as if the asset were missing. Every caller already handles that case, so nothing downstream changes. This seems better than checking the setting in each static call or clearing the asset reference.

The setting lives at DebugSettings.settings.debugBuildSettings.disableTeltavexLoggers. I still need to confirm that field exists, and that DebugSettings.settings is always non-null when logging can happen, especially early in startup. If it can be null, this check could throw where it previously didn't. The class summary should also mention the new plain-output case.

A test should pin down three things:
- With the flag on, a message on a disabled channel is still written plainly.
- With the flag off, behaviour is unchanged.
- With the flag off and no loggers asset, messages are still written plainly.